The test comments in AdsAndServicesTests tag each test with a "Job 8", "Job 10" or "Job 11" label, and the class summary does the same. Those numbers point to some outside work breakdown that readers of the test file don't have, so the labels add noise and will go stale. Please strip the job references from the class summary and the per-test comments. Keep the descriptions of what each test checks. The comments should explain the behaviour under test on their own, without relying on an external numbering scheme.

Right now the class summary reads "Ads (job 8), social platforms and the 4399 bridge (job 10), helpers (job 11)." Each Fact carries a leading comment that starts with "Job 8:", "Job 10:" or "Job 11:" before it describes the behaviour. The tags appear on the startup video ad test, the ad hub test, the social center test, the 4399 portal bridge test and the message relay/crypto/JSON helper test. The numbers are meaningful only to whoever planned the work. Nothing in the test code refers to them, so they are pure annotation.

I only want to change the comments. I'll drop the parenthetical job numbers from the summary and leave its grouping of topics as is. In each test comment I'll delete the "Job N:" prefix and capitalise the first remaining word so the sentence still reads naturally: "The ads JSON…", "The ad hub…", "The launch…", "The 4399 portal bridge…", "The message relay…". The rest of each comment, including the second lines, stays as written. I'm not rewording the descriptions themselves. They already say what each test pins down: caching and daily limits for the startup video, network-then-promo fallback and no-ads suppression, dreamlo activation and rank caching, the rank panel text for data, failure and no data, and the helper round trips.

Another option would be to replace the numbers with more descriptive section headers, or to group the tests into nested classes. That would move code around for no behavioural gain. The comments above each Fact already say which area they cover, so simply deleting the tags is the smallest and clearest fix.

No test logic, attribute or method name changes, so test behaviour should be identical. Other test files probably carry the same job-number convention and would need the same cleanup for consistency; those still need a look. There is nothing new to test here. I just want the suite to compile and pass unchanged afterwards.